In TagGenerator_E2, several methods take trailing optional boolean parameters named just `e` and `i`. These flags say whether the caller left out a preceding argument, so the method should use that argument's default. The names give no clue which argument each flag belongs to, and the comments have to explain them. Give the parameters descriptive names so the code reads on its own. Behaviour must stay the same.

Right now createBaseDocuRefTagsAsync takes `e` and `i`, both defaulting to true. When `e` is true it resets `@params` to ContainerHelper.connull. When `i` is true it sets `_cacheKey` to TagConstants_E2.TagBasePopulationKey. The method that takes `_cursor`, `_isCopy` and `_skipDupCheck` has the same unnamed pair, one flag for each of the two preceding booleans. In the companion code, `e` forces `_isCopy` to true and `i` forces `_skipDupCheck` to false. The pattern repeats in createChildDocuRefTagsAsync and generateDocRefTagsAsyncCore, and the session-static setters call their Stack<int> argument `e`. The names tell a reader nothing, and the comments are only there to make up for that.

I'll name each flag after what it controls. In the async methods that gives `useDefaultParams` and `useDefaultCacheKey`. In the cursor method it gives `_isCopy_IsDefault` and `_skipDupCheck_IsDefault`, matching the parameter each one guards. The setters get `stack`. I'm keeping the flag mechanism and the DefaultParameterValue(true) attributes as they are, since all the callers rely on them. Every declaration and every forwarding call has to change together, including the wrapper that passes the flags on to the core method. The comments get reworded to use the new names.

This is a positional rename, so behaviour shouldn't change. Callers that pass these flags by name would break, so that still needs a check. A test should confirm that omitting the flags still gives the empty container, the expected population key, `_isCopy` true and `_skipDupCheck` false.